When a resource's last OBS assignment is deleted, the resource's multi-value OBS custom field ("OBS-MV") keeps its old value, because the resource no longer shows up among the OBS strings being written. Sometimes the update also fails outright on deleted assignment rows. Separately, an OBS name is wrongly treated as already listed when it is only a substring of another entry. Resources left with no assignments should have the OBS field cleared. Deletions should not cause errors, and the comparison should match whole names only.

Right now the update loop walks `obsStrings` and writes an OBS-MV custom field row for each checked-out resource that has entries. A resource whose assignments were all deleted has no key in `obsStrings`, so nothing is written for it and the stale value stays. I plan to go over the distinct RES_UIDs in `deleteResourceUidRows` first. For each one that is in `checkedInResources` and has no `obsStrings` key, I create a custom field row with a null value and add it to `modifiedResources`. Resources that still have other assignments keep going through the existing loop, so they don't get two rows.

The hash-building loop reads `rAssignRow.RES_UID` through the typed accessor. On a row in the Deleted state that read throws. I will index the row with `DataRowVersion.Original` when `RowState` is Deleted, and with Current otherwise, so deleted assignments still mark their resource for conditioning. `deleteResourceUidRows` uses `row["RES_UID"]` without a version, so I need to check what those rows are. If they are themselves in the Deleted state, that read will probably throw too.

The duplicate check uses `string.Contains` on the comma-joined `resAssignmentsObsEntries`, so "Sales" counts as present once "Sales East" is there. Splitting on ", " and comparing whole items fixes that. The trailing separator only leaves an empty item at the end, which does no harm.

Tests should cover: deleting a resource's only assignment clears its OBS-MV value, deleting one of several assignments leaves the remaining names, and OBS names that are substrings of each other both appear.